When gateways and the UI change pending actions at the same time, the UI can end up showing a stale model: an older state can arrive after a newer one, or a state push is silently dropped. The last model the UI receives should always match the current pending actions.

Right now SendCurrentState builds the model with CreateModel before calling Send. If a collection changes while it is being read, it catches the InvalidOperationException or ArgumentException, logs it at debug level and skips the push, on the assumption that another push will follow. Because the model is built outside Send, two threads can build in one order and send in the other, so a stale model can be the last one the UI sees. I will build the model inside the delegate passed to Send, so construction happens under its lock and models go out in the order they were built. The catch only exists because the actions list was read without a guard. ActionCenter now guards every read and change of _actions with its own lock, so I can drop the catch. Whether Send handles an exception thrown from inside its delegate still needs a look.

With ActionCenter locking for itself, the _actionCenterLock in UserActionLifeCycleLogic becomes redundant and goes away. The gateway test should send several notices from two sites while the UI answers the previous round's notices at the same moment. It should then wait until the final model holds exactly the last round's displayMessage actions.